The bonus points list dialog should not offer a Go button for a page whose bonus point has already been earned. The existing test only checks that an earned point is not earned again. It should also pin down that earned pages cannot be navigated to from the list.

The test in BonusTests earns points on pages 7 and 8 and leaves page 10 unearned, giving the state "7|1,8|1,10|0". It then checks that a repeat on P005 is rejected by ChangeRaceBonusPointsState and that BonusExplainDialog closes without changing that state. Nothing yet covers what BonusPointsDialog shows for those entries. A Go button on an earned page would let the player jump back to a page that can no longer give anything. Whether the dialog already disables it needs a look, and the test will show either way.

I'll open BonusPointsDialog.ShowDialog(null) right after the check that BonusExplainDialog has closed and wait 0.5 seconds. For Item_0 to Item_2 I read whether the Go child's Collider is enabled and expect false, false, true. I check the collider and not visibility because it decides whether the button can be tapped. I'll assume the items come in state order, so this should be confirmed. Then I destroy the dialog so the later steps, which expect an empty list once the race uses the points, start clean.